Once an import of locations, alternative suppliers or additional numbers starts, the user cannot stop it. Each import's abort button stays disabled for the whole run, while the import button is re-enabled right after the worker starts. A long or mistaken import must run to the end. The same happens for replacement links and special prices on the neighbouring tabs. Each running import should be cancellable from its abort button, with a short note in the log that cancellation is in progress. The form should also build cleanly, without using directives it no longer needs.

Each import follows the same pattern. The start handler wires RunWorkerCompleted, calls RunWorkerAsync and disables the input panel (panel19, panel22, panel26). After RunWorkerAsync, and before disabling the panel, it sets Enabled = true on the import button itself, which looks like a slip for the abort button. The comment by the locations import says a second click on the import button is caught only by the IsBusy check. Meanwhile btPrzerwijLok, btDostawcyAlternatywniPrzerwij and btPrzerwijDodatkoweNumery are never enabled, so there is no way to cancel a run.

The fix is to enable the abort button where the import button is enabled now, and to leave panel handling as it is. For locations I also need a click handler for btPrzerwijLok. It checks bwLokalizacje.IsBusy, calls CancelAsync and writes the waiting message to the log through PowiadomLbLokalizacje. The IsBusy guard covers a late click after the worker has already finished. I rely on RunWorkerCompleted to disable the abort button and re-enable the panel, but I still need to confirm that each completion handler does so. I also need to confirm that the designer wires the new click handler.

CancelAsync only does something if the worker has WorkerSupportsCancellation set and DoWork polls CancellationPending. Otherwise it throws, or it has no effect. I need to check each worker's setup and its DoWork loop before I rely on the button. In the additional-numbers section, PowiadomLbDodatkoweNumery builds a DodajTekstLbDodatkoweNumery delegate, so I declare that delegate type, with signature (string, bool), next to it. The other form gets the same button fix and its own delegate declarations. The unused using directives for the attributes helpers, BaseLinker helpers and MotoDB custom models go too.

A test should start each import, check that the abort button is enabled and the panel disabled, and click abort. It should then see the waiting message in the log, and after completion see the abort button disabled and the panel enabled again. A click on abort when no worker is busy should do nothing.